On Mono, ticking the choose checkbox in the student or employee grids of the insert-user form goes wrong. The ticked row leaves the filtered list, but the tick also lands in each row that moves up into its place, so people are chosen who were never clicked. On Windows only the clicked row moves. The tests miss this because they set the flag on the data row directly and never go through the grid. Choosing by mouse should move exactly the clicked person on Mono too, and the tests should check this with real clicks.

The choose grids sit on binding sources that are filtered on the `Flags` column. When a checkbox cell commits, Mono's DataGridView has not put the bound DataRowView into edit. The new value goes straight into the row, and the row drops out of the filtered view while the grid is still committing. The grid then writes the tick again at the same index, which is now held by the next row, and so on down the list. On Windows the row is in edit, so it only leaves the list when the binding source's EndEdit runs. I want Mono to behave the same way: when a cell begins its edit, call BeginEdit on the row's DataRowView. I put one CellBeginEdit handler on all four grids (DgvStuLeft, DGVStuRight, DGVEmpLeft and DGVEmpRight). The other route would be to change the filtering or the commit timing around the grid, but starting the row edit fixes the cause and leaves the rest of the form as it is.

The existing test sets `Student("1001")("Flags") = True`, which skips the grid, so it cannot catch this. The test needs a real mouse click. I take the cell's display rectangle in screen coordinates, move the pointer to its centre with xdotool and click, then pump events for 700 ms so the commit and the refilter finish. The test then asserts the results. Clicking the third left row must put only "2002" on the right and leave 3 rows on the left. Clicking the first left row must give 2 on the right, and clicking a right row must bring that back to 1. This run needs a display.

In the card-number test, the no-card-number button toggles a filter. The old test pressed it a second time but never checked that the full list came back. I insert user 778 with card 6666 first. Then the filter must show 1 user, and pressing again must restore 2.